When TeamSlSt is torn down on the way into the Story scene (scene 11), StoryMgr gets released, so the story that was just chosen is lost. StoryMgr should be kept when the scene being entered is Story, and released in every other case.

In OnDestroy, TeamSlSt releases StoryMgr unless SimpleSceneMgr.nowSceneID is 11. OnDestroy runs while the scene is changing, so nowSceneID probably still names the scene being left (team select) rather than the one being entered. The check then rarely matches 11, and StoryMgr gets released even when we are heading into Story, which needs it. What decides whether to keep it is the destination, so the test should read nextSceneID. The existing comment words this in terms of transit_article_id, which is confusing, so I will reword it to say "the scene entered is 11 (Story)". I also need to confirm that nextSceneID is set before the old scene's objects are destroyed.

Every other destination still releases StoryMgr, and the null guard stays as it is. A test should go from team select into Story and check that StoryMgr still holds its data there. It should also leave for some other scene and check that StoryMgr was released.